Till databases contain Pos_Area rows written by plain SQL, where create_at holds 0 or an empty string instead of a date. Reading these rows through CashierDataContext should give a null create_at. Real dates, such as last_update_at, must still read correctly, and the TINYINT(1) isdeleted flag must still read as a nullable bool. Separately, once a caller commits or rolls back a transaction it set on the context, the same context must keep working for later queries, like counting PosOpt. Today these cases do not behave cleanly, and code using the data context trips over them.

The DbLinq tests open a connection, wrap it in CashierDataContext and query through it. The transaction test puts the context's Transaction inside the same using block as the context. It never queries the context after the transaction has ended, so nothing checks what the context does with a finished transaction. The database itself is checked only afterwards, through Scalar. Nothing covers a datetime column that holds something other than a date. That is exactly the state the till's upgrade step can leave in Pos_Area, because create_at is declared datetime but SQLite stores whatever is written.

The likely cause of the first problem is the value conversion in the reader. It probably treats any non-null value in a DateTime? column as a date and tries to convert 0 or '' into one. I want "no date" values to become null rather than a default DateTime. A default DateTime would look like a real timestamp to callers. A valid text date has to keep converting exactly as before. For the transaction problem, the context probably keeps the ended transaction and attaches it to later commands. After commit or rollback it should stop using it and go back to running without a transaction, instead of requiring callers to reset Transaction by hand. Where exactly each fix lives in the mapping and command code still needs a look.

Edge cases: an integer 0 and an empty string are different storage classes in SQLite, so both need coverage. A row that never sets last_update_at should still read null there. isdeleted stored as 0 and 1 has to keep mapping to false and true. In the transaction test, the rollback branch matters as much as commit. Both end the transaction, and the context must work after either.

For the tests, I create Pos_Area with the DDL the upgrade step uses and insert one row with create_at 0 and one with ''. I order by localid and assert that createat is null for both, that lastupdateat of the first row is 2024-05-06 07:08:09, and that isdeleted reads false and true. In the transaction test I narrow the transaction's using scope so the context outlives it. Inside the context block I then assert that db.PosOpt.Count() is 1 after commit and 0 after rollback, and keep the existing Scalar checks.